When the Pix payment window in the PDV is closed while it is waiting for the bank to confirm a charge, the status polling keeps running in the background. It keeps querying the bank about every 10 seconds and updating a label on a form that no longer exists, possibly indefinitely if the charge is never completed. Closing the window should stop the polling promptly and quietly. That means no further bank queries and no error or failure message shown to the user just because the window was closed.

Right now the cancellation token created for the form is checked only once in Cobranca, before SPixImediato.Put registers the charge. frmPix_FormClosed cancels it, but by then the code has usually moved on to ConsultarRetornoAsync. That method loops on two plain Task.Delay(5000) calls around SPixImediato.Get, and exits only when the status is "CONCLUIDA". So after the form closes, the loop keeps polling and writing to lblLoad with nothing to stop it.

I'll pass the same token into both Task.Delay calls so a close interrupts the wait immediately. I'll also add a cancellation check to the loop condition so it never starts another pass after cancellation. I could instead check IsCancellationRequested only at the top of the loop, but then the user would still sit through up to 10 seconds of delay plus one more Get. Passing the token to the delays is cheaper and prompt. The Get call itself takes no token, so one in flight simply finishes before the next delay throws.

A cancelled Task.Delay throws an OperationCanceledException, which would fall into the generic catch (Exception) in Cobranca and report an error. I'll add a catch just for OperationCanceledException, filtered on the token source actually being cancelled, and have it do nothing. Other cancellations still reach the general handler. I'll also update the comments at the token check and in frmPix_FormClosed, which currently say only the first check matters. A test should close the form mid-poll and confirm that no more Get calls happen, no message box appears, and the method ends without an unhandled exception.